The database helper returned by SQLDBManger.getDbHelper exposes two methods under misspelled names. One writes a SQL statement that binds a byte array to @image. The other runs a non-query statement. Every phone-interface module calls these awkward names when it stores product images, stores VIP card photos, or updates ptype.btypeid1. Callers should use clearly named methods, Write and ExecuteSql, across the whole codebase, with no change in behaviour. The misspellings make the helper harder to discover and easy to mistype.

In this file the helper is reached through DBUtility.DBManager.SQLDBManger.getDbHelper(DbName). Writre is called in three places. It inserts a VIPGraph row from a base64 Graph string. It inserts a VIPGraph row from a vehicle photo stream, and in that path the int result of Writre goes into i. It inserts or updates Belrator_PtypeImage with the image bytes. A separate path runs "update ptype set btypeid1=..." through ExcueNoQuery inside a try/catch. Every one of these calls uses the misspelled method names. The SQL strings, the quoting and the parameter order are all fine. The only problem is the names.

I am renaming rather than adding well-named wrappers next to the old methods. Wrappers would leave two names for one operation, and the misspellings would spread again. The names I want are Write, for the statement plus byte array bound to @image, and ExecuteSql, for the non-query. The helper class must declare these. That class, and any interface it implements, still needs a look to confirm it is changed in step. The same calls appear in several sibling PhoneInterface files. Each of them has to switch in the same change or the build breaks, and so does a comment that names Writre. The return type has to stay int, because one call site here stores the result.

The call sites pass the same SQL and the same byte arrays as before. Nothing about quoting, the catch blocks or the @image binding changes. The compiler is the main check, and a full-solution search for Writre and ExcueNoQuery should find nothing left. A test should confirm three things. Write still stores the bytes in the @image column for both the insert and the update forms. Write still returns the affected-row count. ExecuteSql still updates btypeid1 for the given TypeID.